The windmill test checks that the windmill turns by reading its transform directly, but nothing checks what the typed show command reports for that object. A host user should see the windmill's path, position and rotation on the first line of show's output, in a stable format.

The test already finds Canvas/Layer2/Content/1/Windmill, waits a second and asserts that localEulerAngles.z has changed. That covers the game, not the host's show output, which is what a person typing commands actually reads. The path lookup in the commands is also changing to allow NAME[N], so I want show's output on a plain, unique path pinned in the same test. The first line should be exactly that path, with no [N] suffix, then two spaces and pos=(x, y, 0), then two spaces and rot= and a number.

I'll match the first line with a regex, not an exact string, because the windmill's angle changes every frame. x and y may be negative. z should be 0. rot comes from Euler angles, so it has no minus sign. The number patterns allow only digits, '.' and, for x and y, a leading '-', which also checks that numbers are not printed with a decimal comma. That matters because the host runs under es_MX elsewhere. I split on '\n' and allow a trailing '\r' so a CRLF line end does not break the match.